The shared helpers have no way to unpack a downloaded or uploaded zip archive into a folder and then remove the archive. Callers each have to do this themselves. The shared code should offer a single routine for it. That routine should let the caller decide how existing files are handled, and it should keep the archive when extraction fails so nothing is lost.

The helper class currently offers only small utilities, such as GetMimeTypeFromFilename, which wraps MimeMapping. It has nothing for archives. I'm adding UnzipAndDeleteFile, which takes the zip path, the target folder, and an Ionic.Zip ExtractExistingFileAction. Passing the action through lets each caller choose between overwriting, skipping or throwing on clashes, so the helper doesn't hard-code one policy. The target folder may not exist yet, so I call Directory.CreateDirectory first; it does nothing when the folder is already there. The ZipFile is read inside a using block so its handle is released before File.Delete runs. Otherwise the delete could fail on a locked file.

Ordering gives the keep-on-failure behaviour without a try/catch. If ExtractAll throws, the exception propagates and the delete is never reached. This needs System.IO and Ionic.Zip imports, and the project probably needs a DotNetZip reference that still needs checking. A test should check three things: the entries land in a folder that didn't exist before, the zip is gone afterwards, and a clash under the Throw action leaves the zip in place.